Several test classes each define their own private helper that rounds coordinates to 6 decimals for exact comparison, and some also copy a small `Lines` builder. The headlands test inlines the rounding lambda. This duplication should go, with every test using one shared helper so the rounding rule stays consistent.

In the headlands test for extending sides, each point assertion maps the result through an inline lambda. That lambda builds a new Coordinate from Math.Round(c.X, 6) and Math.Round(c.Y, 6). The same code appears as a private `Rd` in the line-editing, planned/executed and obstacles tests, and as `R` in the convergence-axes test. I am moving one public `Rd` into the shared `Support` class, taking an `IEnumerable<Coordinate>` so it accepts both lists and query results. `Lines` moves there as well. The classes that import `Support` statically then drop their local copies.

Here, the two assertions simply call `Rd(sides[0])` and `Rd(sides[1])`. This probably depends on the file already using `Support` statically, as it calls `Pts` without a prefix. That still needs a quick check. The expected points and the assertion on the count of 2 stay as they are. The rounding must stay at 6 decimals, so the existing expectations still hold without any edits to them.